This UI file carries redundant noise that analyzers flag: an explicit nullable cast inside the dwell-time conditional, and a fully qualified dispatcher priority name where a shorter form reads better. The behaviour should stay exactly the same while the code gets simpler and the warnings go away.

The dwell calculation uses a conditional whose null branch is cast to double? explicitly. The variable is already declared as double?, so with target-typed conditionals in newer C# the cast is redundant. The ternary keeps its logic: null for SHADOW_OBSERVED or when _shown has no value, otherwise seconds since ShownAt. Separately, the feedback dialog's close callback passes System.Windows.Threading.DispatcherPriority.Background fully qualified, which can be shortened to DispatcherPriority.Background.

Both edits depend on things I still need to confirm. Dropping the cast only compiles if the project's language version is 9 or later, so I'll check the project settings. The short enum name needs a using for System.Windows.Threading. If that directive isn't already in the file, it has to be added. This is pure cleanup, so no new test is needed. A build is enough, and the existing telemetry behaviour, a null dwell for the open event, should stay as it is.